On the date-picking screens for booking, extra (emergency) appointments and moving an appointment, the "has appointments on the selected date" flag can be wrong. Slots just after midnight Danish time begin the previous day in UTC, so they are missed. A slow load for a date the user has since left can also overwrite the flag. The flag should match the listed slots for the currently chosen Danish day.

Today LoadData fetches slots for SelectedDate and maps them into AppointmentViewModels, converting the UTC start into Danish time. HasAppointmentsOnSelectedDate, however, is computed from the raw appointments by comparing Start.Day with SelectedDate.Day. Start is still in UTC, so a clinic that opens at 00:00 Danish time has first slots whose UTC day is the day before. Those slots appear in the list but do not count. LoadData also reads SelectedDate after several awaits. If the user picks another date in the meantime, the flag is checked against the new date using data fetched for the old one.

I capture SelectedDate into a local once at the start and use it for the repository call. I compute the flag from result's Date, which is already the Danish day, not from Start. I only assign it when the captured date still equals SelectedDate, so a load for a date other than the currently selected one never overwrites the flag. The returned list is left unchanged. The same fix goes into the emergency and edit view models. A test should set opening hours to 00:00-01:00 and assert, for each flow, that the first row has the chosen Date and that the flag is true.